Several tests in the base test suite do not test the code they claim to cover. The bagging template test, for example, rebuilds the header map of BaggingOffPageViewModel.Import by hand. It also needs the Excel template deployed next to the test binaries and writes a fixed-name file into the temp folder. Tests like this can pass while the real import drifts, and they break on setup rather than on real regressions. I want them out of the suite, leaving only tests that exercise the real code.

The bagging test looks up a template under the ExcelTemplate folder of the app base directory, using a file name taken from Language.Get("Lang.Template.2"). It fills a second row with "V0", "V1" and so on, and writes the workbook to "bagging-17000.xlsx" in the temp path. It then runs ExcelHelper.ExcelToTable against a dictionary that its own comment calls "the header map of BaggingOffPageViewModel.Import". That map is a hand copy, not the import's own. If someone edits the import's headers, the test keeps passing. If the template is not copied to the output folder, or the resolved caption changes with the language, it fails for reasons unrelated to the import. The fixed temp file name could also collide if runs overlap.

One option is to make the test call the real import, or to pull the map into something both can share. That probably means reshaping the view model. Import likely opens a file chooser and talks to the server, so that is a larger job than this cleanup. The companion tests in the other test classes have the same weakness. They restate a view model's map or command logic, reach into view model types by reflection, or only pin a caption or enum listing. I'm removing them together rather than rewriting each one now. If coverage of the import is wanted later, it should go through the real code.

With the test gone, the file no longer needs System.Collections.Generic, System.IO, Common.Utils or NPOI.XSSF.UserModel, so those usings go. System.Data, System.Linq and the rest stay for the remaining tests. The remaining facts, such as the country code ordering check, are untouched and should still build and pass. A full test run should confirm that nothing else relied on the removed helpers or imports.